The player script carries misspelled and misleading names. The public attack-animation method is spelled with a tripled "t", so every caller has to repeat the typo. The coroutine that clears the "attack" flag is named as if it waits one second, although it waits two. The local variable for the floating damage number is misspelled in both the damage and the healing branches. These names make the code harder to search, read and call correctly. I want them corrected across the script and its callers, with no change to how the game behaves.

In PlayerAbout, the public method AtttackAni sets the animator bool "attack" to true and starts a coroutine called WaitOneSecond. That coroutine yields WaitForSeconds(2f) and then sets "attack" back to false. The nearby comment already says the flag clears after 2 seconds of scaled time, so the name contradicts both the comment and the code. I name it AttackAniEnd because that describes its role, ending the attack animation, and holds even if the delay is tuned later. I avoid a name like WaitTwoSeconds because it would go stale as soon as someone changes the delay. The damage-number code creates a GameObject named damgeUI in two places: the hit branch, which also shakes the camera, and the hpnum>0 branch, which tints the text green. Both become damageUI. Each is a local variable scoped to its own if block, so the rename cannot collide with anything.

AtttackAni is public, so renaming it is the one change here that can break a build. AbilityManager calls player.AtttackAni() when it spawns an attack object, and that call has to become AttackAni in the same change. I still need to search the project for other callers. I also need to check for string-based references to the old name, such as SendMessage, Invoke or animation events, because the compiler would not catch those. WaitOneSecond is private, so its rename stays inside this class.

I am making related spelling cleanups in sibling scripts at the same time: mousPosMemory in PlayerMove, crue and Upcrue in WeaponUi, and the pr/angle fields in pointrote. These are renames only. A check should confirm three things: the attack flag still turns on when an attack starts and turns off about 2 seconds later, damage numbers still appear under the DamageNum object, and healing numbers still show in green.